When a pair of specials is swapped and its power is only cast after the enemies' turn, because the refill made lines, the board still accepts a swipe in the gap before the power plays. That swipe moves pegs and is counted against the player while the cast is pending. Until the power has hit the enemies, the board should ignore swipes. Once it has, swiping should work as usual.

Swapping a pair of specials gives the hero nothing to attack with, so CastWhenSettled waits for callNow and then sends the power to the combat manager. When the refill after the swap makes lines, CombatManager sets callNow only after the enemies' turn. That turn begins a fade-out of the greyout, and the greyout's collider is what keeps swipes off the board. So between the enemies' turn and the power's animation nothing blocks input. A swipe there moves a peg, and it is probably counted in the difficulty manager's moves or invalid moves. I want CastWhenSettled to call GreyoutBoard just before it sends the power. That uses the mechanism the enemies' turn already relies on, so the fade-out leaves the board covered until the power has played. I prefer this over adding a separate touch flag at the cast site, because the existing fade-out then lifts the cover as it normally does.

The test needs a layout where the burst pair drops a peg into a line, so the cast really comes after the enemies' turn. Blasts at 22 and 32 on level 3 do that. The test moves once and records the moves and invalid-move counts. It lets a few frames pass, then swipes a far peg and runs until every enemy's health has dropped. It then checks that the peg has not moved and that both counts are unchanged. A final swipe of the same peg must succeed, so the board is not left locked.